The element type that represents a single tab header in the ribbon's tab row has a meaningless name, JNSAL. Code that selects tabs, hit-tests the tab row and handles keyboard navigation is hard to read and review because of it. The type should carry a descriptive name, with no change in behaviour.

In this file, three spots hold a tab-row element in a local variable typed as JNSAL. One restores the active tab through bek.FindItem(SelectedTab) and passes it to ribbon.a. The other two hit-test bek at the horizontal centre of selectedItem.ml and 6 pixels below bek.Bounds.Top, then set SelectedTab from the element's Tab. The type itself is fine. Only its name gets in the way. I am giving it the name RibbonTabItem, because it wraps a RibbonTab and sits in the tab row. I am doing a straight rename rather than a wrapper or an alias, so there is one name everywhere and no adapter layer to maintain.

The rename has to reach every use at once or the build breaks. That covers this file's locals, the ribbon's bhg field, the is-checks and casts in the Up/Left/Right navigation and their doc comments, the tab row's Items, HotItem and FindItem signatures, the hit-test that returns item.Tab, and JNSAN's base class and its RendersOnGlass cast. Other references probably exist elsewhere and still need a search. A test does not need new behaviour. The existing tab selection, minimized-click and arrow-key navigation tests should pass unchanged.